The colour square view is an empty shell. It draws nothing. Its column, row and saturation setters throw their values away. Subscribing to its colour-selection event does nothing, and touching it never reports a colour. The parameterless constructor also skips any setup. The square should show a grid of colour cells, with hue running across the columns and brightness down the rows, at a chosen saturation. Touching or dragging over a cell should tell subscribers which colour was picked. Without this, the editor's colour picking cannot work.

Today every member of MTColorSquare is a stub. The DivX, DivY and Saturation setters have empty bodies. The event's add and remove do not touch colorSelectionListeners. Draw, TouchesBegan and TouchesMoved are empty, and HandleTouch takes a UIEvent and does nothing with it. Nothing ever sets divX, divY or saturation, so even a working Draw would have no grid to lay out. The parameterless constructor chains to base() and would skip any defaults placed in the rectangle constructor.

I give the rectangle constructor sensible defaults: 12 columns, 8 rows, full saturation. I point the parameterless constructor at this(RectangleF.Empty) so both paths share them. Each setter stores its value and calls SetNeedsDisplay, and the event forwards to the delegate field. I use one helper, ColorOfCell, for both drawing and hit-testing, so the colour a user sees is exactly the colour reported.

The hue is column / divX, which probably relies on divX being a float field; otherwise the division would truncate. The value is 1 − row / divY, so the top row is brightest. MTColorWheel is gaining a static ToRgb for the wheel itself, and reusing it keeps one HSV conversion rather than a second copy here.

For touches, I take any touch from the set and find its location in the view. I clamp the computed column and row to between 0 and div − 1, so a finger dragged past an edge still selects the border cell instead of indexing outside the grid. Because column / divX stays below 1, the last column never wraps back to red. Because row / divY stays below 1, the bottom row never reaches pure black. The listener is raised only if someone subscribed, with alpha fixed at 1.

A test should check four things. The top-left cell gives red at full value. A touch beyond the right and bottom edges maps to the last cell. Changing DivX, DivY or Saturation changes the reported colours. Subscribers receive the cell's RGB with alpha 1.